Two double options, LPBoundViolationTol and LPBoundUpdateObjRelaxFactor, are read from the double option array with an explicit (double) cast, unlike the neighbouring assignments. The casts add noise and suggest a type mismatch that probably isn't there. The option loading should read uniformly without changing any loaded value.

In this option-loading routine, most fields are assigned straight from ioptArray or doptArray with the value column aligned. CRMatrixUpdateMode keeps its enum cast because it converts an integer to eCRMatrixUpdateMode. The two LP fields are the odd ones out: they wrap a doptArray element in (double). doptArray is probably already an array of double, so the cast does nothing. Even if its element type were narrower, assigning to a double member converts implicitly, so dropping the cast gives the same value. I should confirm that both members are declared double, because that is what makes this true.

I'll drop just those two casts and keep the column alignment, so the lines match their neighbours. I'm leaving the enum cast alone because it is needed. I'm also not touching the flag handling or the validation comments. Nothing else depends on this. A test should load known values for IdxD_LPBoundViolationTol and IdxD_LPBoundUpdateObjRelaxFactor, including a very small tolerance, and check that each member holds exactly the stored value.